Every class that does a one-off database statement repeats the same boilerplate: open a connection, build a command, execute it, and for scalars turn DBNull into Nothing. Several classes carry private copies of this, and the copies differ slightly. The one-shot execute and scalar patterns should live in one shared place in the DAO layer so callers stop duplicating them and get consistent null handling.

Today the DAO helper class only builds commands through CreateCommand. Callers wrap that in a Using block around ConnectionFactory.GetOpenConnection themselves. The master controller has a Friend Shared Scalar helper. The maintenance code has UpdateTrialLimit and an inline scalar read, and the user ledger has Execute and Count. The password class does both inline. The scalar callers don't agree on nulls: some check value Is Nothing OrElse IsDBNull, the controller maps DBNull to Nothing, and Count passes the result straight to CInt. I'll add shared ExecuteNonQuery and ExecuteScalar methods next to CreateCommand. Both take sql plus a ParamArray of values. Each opens and disposes its own connection, and ExecuteScalar returns Nothing for DBNull and for no row.

That lets callers drop their IsDBNull checks and keep only the Nothing test. I'm not promoting the controller's Scalar instead, because it sits in the wrong layer and other callers don't belong there. When a caller forwards its own ParamArray, it should still expand as the values array. Count now gets Nothing rather than DBNull on null, and CInt(Nothing) gives 0, so that is probably harmless. Tests should pin down that a missing row and a NULL column both come back as Nothing, and that parameters bind in order.